The invoice form (Frm_HoaDon) stops working wherever it formats invoice and signing dates. This affects the cancellation and adjustment reports, the replacement-invoice header and barcode, and the "Ký ngày" signature lines. Inside the form class, the bare `Day(...)` call no longer reliably means the Visual Basic "day of month" function, so these places fail to build or pick the wrong member. Every one of these spots across the form's partial files should again give the same dd/MM/yyyy text as before. The decree and circular wording that depends on the date must also be chosen exactly as it is today.

Across this partial class, dates are built the same way. A string from the XML, either NLap or a SigningTime with the "T" replaced by a space, is handed straight to `Day`, `Month` and `Year`. Each call converts the string to a date using the current culture. The parts are formatted with "00" or "0000" and joined with slashes. In this file, that result feeds `TenNghiQuyet_GiamThue_HKD`, the "Hôm nay, ngày …" line, the cancelled-invoice text, and the `DateDiff("D", "01/07/2025", …)` count `K`. It also builds the two signature blocks, `Txt_Sign` and `Txt_Sign_KH`.

Only `Day` is the problem. `Month` and `Year` still resolve to the date functions. Within `Frm_HoaDon`, an unqualified `Day` probably binds to some member of the form class or its hierarchy rather than to the module function, and the code already shows the same kind of clash: `Strings.Right` is written out in full because a form's `Right` would otherwise win. I still need to confirm exactly which `Day` is taking over. Whatever it is, fully qualifying the call as `DateAndTime.Day` removes the ambiguity without touching the other member.

I could instead rewrite these expressions with `DateTime.Parse` and `ToString("dd/MM/yyyy")`, or rename whatever now owns `Day`. The first option changes the parsing path. That matters here, because the comments stress that the conversions rely on the current culture, and the `DateDiff` comparison against the literal "01/07/2025" depends on the two sides being parsed the same way. Renaming the other member could ripple into code I don't want to disturb. Qualifying only the `Day` calls keeps the runtime behaviour identical and the edit mechanical. I'll leave `Month` and `Year` as they are, since they aren't ambiguous.

Behaviour around the edges has to stay exactly the same. `K > 0` is strict, so an invoice dated 01/07/2025 itself still keeps the template text. Only later dates get the Nghị định 70/2025 and Thông tư 32/2025 lines. When `GIOKY = 0`, the signature still appends `Strings.Right(XmlDocDate, 9)`, which is the time part and relies on SigningTime having no fraction or zone. Otherwise only the date is shown. None of that logic changes; only which `Day` gets called.

The fix can't stop at this file. The same pattern appears in the other partial files of `Frm_HoaDon`: the second cancellation report (`View_BB_Huy2`, including the `Tmp_NgayKy` signing time), the adjustment report (`View_BB_DC`, including the related-invoice `NLHDCLQuan` date), and the replacement invoice (`View_HoaDon_4`'s `NGAY_HOADON`, the barcode "-NGAY:" segment, and the related-invoice date rewrite). I'll search the whole class for any remaining bare `Day(` so that none is left to fail the build or bind wrongly.

A test should pin down the output strings. An NLap of "2025-07-15" should yield "15/07/2025" in the report date line and the cancelled-invoice text. An invoice dated 01/07/2025 should keep the template decree text, and one dated 02/07/2025 should get the new text. A SigningTime such as "2025-07-15T10:20:30" should produce "15/07/2025 10:20:30" when `GIOKY = 0` and "15/07/2025" otherwise. All of this should run under the culture the application normally uses, because the parsing depends on it.